When I change the auto-size setting for the After, Term, TM or Hit Count grid in the settings dialog, the choice is saved, but the open grids are not resized to match. Only the Before grid checkbox triggers a resize. A change to any of the five auto-size checkboxes should resize the grids when the dialog's settings are applied.

Right now, while the settings are saved, the code compares only MySettings.Default.IsBeforeGridViewAutoSizeAllCells with BeforeGridViewAutoSizeAllCellsCheckBox.Checked to decide whether to set DataGridViewCellsNeedResized. The comment says outright that the other auto-size boxes are saved without raising the flag. So toggling After, Term, TM or Hit Count changes the stored setting, but the grids probably keep their old sizing until something else causes a resize. The fix is to extend the same condition to the four other pairs: IsAfterGridViewAutoSizeAllCells, IsTermGridViewAutoSizeAllCells, IsTMDataGridViewAutoSizeAllCells and IsHitCountDataGridViewAutoSizeAllCells, each against its checkbox. I'll also update the comment.

The comparison must still run before the new values are written into MySettings.Default, as the Before check already relies on this. I need to confirm those assignments happen after this block. A single combined flag is enough, since the caller probably resizes all grids together. A test should toggle each checkbox alone and expect DataGridViewCellsNeedResized to be true. It should also confirm the flag is not set when no auto-size box changed.